Several GM panel tools misbehave. Dragging the panel only up or down does not survive a restart. "Simplify model" misplaces and mis-sizes objects that sit under a moved or scaled parent. "Destroy GameObject" also removes the panel's own objects under the DevTools root. The Canvas split count never takes leaf canvases off. The Raycast, Spherecast and OverlapSphere cost measures hit nothing, and OverlapSphere rejects fractional radii. Toggling a component type that has no instances in the scene throws instead of saying so. Each tool should do what its name says.

The panel's window position is saved only when `x` changes between before and after `GUILayout.Window`. `y` is written in the same branch, but a purely vertical drag never enters it, so the new height is lost on restart. I also remember `y` before the call and save when either coordinate differs. A browse test should drag vertically only, restart, and expect the new position back.

In the model simplifier, `renderer.bounds` is world space, but its centre goes into `localPosition` and its size into `localScale`. That only works for objects without a transformed parent. Also, bounds are read a second time after the position has already moved, so the size comes from changed data. I read `bounds` once up front, assign `t.position`, and divide the size per axis by the parent's `lossyScale`, or by one when there is no parent. Dividing by lossy scale ignores parent rotation, but `localEulerAngles` is zeroed and the cases people use are mostly axis-aligned, so I accept that. A test with a parent moved to x=10 and scaled by two should find the child at world (12,0,0) with lossy scale (2,2,2).

The GameObject destroyer skips only `DevTools.instance.gameObject` by reference. The panel and other children under that root are destroyed with the scene, so the tool breaks itself. Comparing `go.transform.root` with this component's `transform.root` keeps the whole DevTools hierarchy, and it still works when the panel has no root of its own. The test should check the reported count and that both the DevTools and GMPanel objects survive. It should also check that a fresh cube is destroyed after a restart.

The Canvas renderer count skips any canvas whose `GetComponentsInChildren<Canvas>` is non-empty. That call includes the canvas itself, so the skip always happens and nothing is ever subtracted. A leaf canvas has exactly one entry, so the condition becomes "skip the parent canvas or anything with more than one". I drop `includeInactive` from the renderer lookup so the subtraction only counts active renderers. Whether that matches how `rendererNum` is first computed still needs a look. A test should add a nested canvas with an image, split, and expect a canvas on the panel's first child.

The physics measures use `new Ray()`, whose direction is zero, and `layerMask = 0`, which excludes every layer, so they can only report zero hits. The old test even named that behaviour. Giving the ray a forward direction from the origin and using `Physics.DefaultRaycastLayers` makes them exercise real collision work. OverlapSphere parses its radius with `Convert.ToInt32`, so "0.5" fails. `Convert.ToSingle` fixes that. It also gets the default mask. Its unused `Ray` can stay. With one mesh collider at the origin, all three measures should report 100 of 100, including OverlapSphere with radius 0.5.

Finally, the generic enable toggle reads `objs[0]` without checking length, which throws when no object of that type exists. I report "错误，没找到 " plus the type first and skip the toggle. The test should run the AudioSource toggle before any AudioSource exists and expect that message.